Walking into a level's exit trigger loads the next map twice: once right away and once through the progress loader. The loading screen gets skipped or flashes over a map that is already running. The next map should load a single time, behind the loading screen, with the game paused. Play should resume normally once the map is in, and coins, position and the auto-save should carry over as before.

Right now the int overload of `GameManager.LoadScene` starts the `LoadingProgress` coroutine and then also calls `SceneManager.LoadScene(scene_index)` directly. The synchronous call wins, so the scene switches within a frame or two while the async loader is still going. The save tests rely on that: after the exit trigger they run three frames and expect "Hades" to be active. I'll stop doing the direct load in `LoadScene(int)` and let the async loader do the only load. I'm not taking the other option, keeping the direct load and dropping the loader, because that throws away the loading screen and progress display this overload exists for. The string overload stays a plain synchronous load.

The tests need to change with it. Three frames after the trigger, the active scene should still be "Forest", `loading_screen` should be active and `Time.timeScale` should be 0. After about a second, "Hades" should be active with timeScale back at 1, and coins, player position and the auto-save should be as before. I still need to confirm that `LoadingProgress` is what shows the screen, pauses and later restores time, because the test depends on that. The quicksave and continue tests also trigger the exit, so they should wait a second instead of three frames, or they will relaunch mid-load.